The edit-flag enums in the V31 and V40 data object libraries now use a common set of member names across versions, so the V31-to-V40 user-info conversion no longer builds against them. The conversion should compile again and keep choosing exactly the same entries as before: the same destination slots to reuse and the same source users to copy into them.

Today the conversion walks the V40 destination list from intStartIndex and collects the indexes of items flagged add or edit. It grows intDestIndex by one per match, so its length always equals intDestIndexCount. If any slots were found, it then walks the V31 source list and, for users flagged normal, add or edit, pairs each one by position with the next collected slot. No key is involved. Every one of those member names is going away from both CEnumDefine.EEditFlag enums, so these two Select Case statements are what breaks.

I will keep the selection logic as it is and only point each case at its counterpart in the new vocabulary. On the V40 side, add becomes Appended and edit becomes Modified. On the V31 side, normal becomes Registered, add becomes Appended and edit becomes Modified. I am choosing named members over casting to integers. The underlying values may have moved, and named members keep the intent readable. The risk is a wrong mapping: if normal does not really correspond to Registered, positional pairing silently shifts. I still need to check that against the enum definition and the shared flag-mapping helpers. The other version converters and those mapping functions need the same rename. A test should fix the pairing for mixed lists, with other flags skipped and using no slot, and confirm it is identical before and after.